While dragging a window's resize handle, the element being resized can differ from the one measured and checked when the press began. The drag should keep resizing the element chosen at the press until release, so the initial sizes and offsets stay valid.

On press, the manipulator picks a resize target, reads its left, top, width and height, and computes the click offsets from those values. Every move event then looks the target up again with `target.GetFirstOfType<WindowFrame>() ?? target.parent`. If the handle's hierarchy changes mid-drag, the move can resolve to a different element or to null. With a different element, it then resizes something whose geometry the stored `_initialWindow*` values and `_clickXOffset`/`_clickYOffset` were never taken from. Docking or reparenting are probably the ways this happens. The lookup on press may also differ from the move-time expression, so the two could disagree even without a reparent.

I'll store the target in a `_resizeTarget` field at the same point where `_active` is set, and have the move handler use that field. It keeps the existing null check, which now only guards a target that was null at press. The field is only meaningful while `_active` is set. I still need to check whether the release or cancel path should clear it so a stale element isn't held. A test should reparent the handle mid-drag and confirm the original element keeps resizing correctly.